The friend-request test checks the message type and the sender's name, but it does not check the text shown for the request. A wrong or missing invite text would pass unnoticed. The test should pin the displayed text to the system friend-invite message.

In the test, a request from "Asking" is found in the message list by senderID. The test then asserts that contentsType is TYPE_FRIEND_REQUEST and that senderData.name is "Asking". After that it approves one request with MESSAGE_CONCENT and deletes the other. Nothing checks _approve.text, so a conversion that leaves the text empty or takes the wrong message ID would still pass. The related activity test now compares against MsgManager.GetText results, so this test should do the same.

I am adding one assertion before Execute runs. It says the text equals MsgManager.GetText("MSG_ID_SYS_MESSAGE_TEXT_FRIEND_INVITE", MSG_TYPE_SYSTEM). I build the expected value through MsgManager instead of hard-coding a literal, so the test follows the message tables. Whether the invite text goes through any name replacement still needs a look. If it does, the expected value will need the same replacement. No other test code has to change.